The event provider's Init looks up its connection point using an IID written out as a raw byte array. The array is hard to read and can drift from the event interface it is meant to match. Its comment about a cast throwing is also misleading. The lookup should clearly target the event interface.

Today Init builds a Guid from a literal byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local tmp, which is then cast to IConnectionPoint and stored in m_ConnectionPoint. That cast does nothing, since tmp is already an IConnectionPoint. The comment claims the cast throws when the object lacks IConnectionPointContainer, which is not what that line does. The real problem is the byte array. Nothing ties it to __brareNex, so a reader cannot check it and an edit to the interface would not reach it.

I'll take the IID from typeof(__brareNex).GUID, so the interface declaration is the single source. I'll also pass m_ConnectionPoint straight as the out argument and drop the temp, the cast and the wrong comment. If FindConnectionPoint fails, the error HRESULT surfaces as an exception. m_ConnectionPoint probably stays null and no ArrayList is created, the same as before. The other event provider's Init, for __mdnTrial, gets the same treatment. A test should pin down that typeof(__brareNex).GUID is an IID the component's container actually accepts, and that subscribing to status still advises successfully.